The test helper that plays a phone against the library has gaps and flaky spots. Tests cannot see what the library logs, so they cannot check, for example, that a new connection was announced or that an unknown sensor type was skipped. Waiting on the device's state can fail while the library is still filling its tables. A read that never arrives can hang or time out unreliably under Mono. When a test fails mid-way, the listener is left running and the console stays redirected, which breaks the tests that follow. The helper should support all of this reliably.

Today the Phone helper binds the widget-builder device, starts a MobileDeviceConnectionManager, connects a TcpClient, and reads newline-delimited JSON arrays with a plain ReadLine. It bounds that read with the socket's ReceiveTimeout of 5000. Wait spins up to five seconds on a condition. Dispose sends a disconnect, waits for the device to go inactive, then stops listening and closes the socket, all in one straight line.

I need tests to see the library's log. The least intrusive way is an optional constructor flag. When it is set, Phone binds ILogger to ConsoleLogger and points Console.Out at a StringWriter wrapped in TextWriter.Synchronized, because the library logs from its own threads. A Log property exposes the captured text. I keep the original Console.Out so I can put it back. Without the flag nothing changes, so the other test classes and the test that checks the default logger's trace output are unaffected. Redirecting Console is process-wide, so test parallelisation has to be off. The new test assembly does that with the xunit collection attribute.

The reading side has two problems. The socket timeout is not a dependable bound: as I understand it, under Mono each collection restarts it, so a missing line can stall far longer than intended. I switch to ReadLineAsync and wait on the task for 5000 ms, throwing a TimeoutException if it does not finish. A null line means the library closed the connection, and an EndOfStreamException says that more clearly than a parse failure would. Since the timeout no longer lives on the socket, I set NoDelay instead, so the small messages the phone sends go out at once. The library side also needs attention: its read loop should keep draining lines already buffered in its reader, not only bytes still on the socket. Otherwise lines that arrive together are left waiting.

Wait conditions often enumerate the device's sensor or widget collections while the library thread changes them. That throws InvalidOperationException. Within Wait, that exception should mean "not yet" rather than a test failure, so I wrap the condition and return false for it. Anything else still propagates, and a true timeout still throws.

Dispose must always clean up. If the disconnect send or its wait throws, the manager keeps listening and the next test cannot take the port. So the disconnect goes in a try block. Stopping the listener, waiting for Listening to clear, closing the socket and restoring Console.Out go in a finally block. Tests should pin down a few things. The console-logged run contains the "New mobile device connected." line. Connecting to the port after Dispose throws a SocketException. Sensor discovery can wait on the log saying Light.Ambient could not be resolved and then find exactly the four known sensors.